In the solid-drawing code, the helper that measures the distance between two corner points is named as if it returned a squared distance, but it actually returns the Manhattan distance |dx|+|dy|. Its doc comment already says so. The misleading name invites wrong assumptions about the tolerance check. Please make the name match what it computes, with no behaviour change.

The private helper SquareDist returns Math.Abs(pt1.X - pt2.X) + Math.Abs(pt1.Y - pt2.Y). That is the Manhattan distance, which its own summary states with the (0,0) to (3,4) gives 7 example. The loop that deduplicates solid corners uses it twice. It sets tol to one thousandth of the distance from corner 0 to corner 1, then drops any later point whose distance to an already-collected point is below tol. Someone reading SquareDist(p, pts[j]) < tol could assume squared units and "fix" the tolerance into the wrong scale. The math is consistent as written, so the only problem is the name.

I'll rename it to ManhattanDist and update both call sites. I'm deliberately not switching the implementation to a true squared distance, since that would change which points get merged. The helper is private, so any other callers would be in this same class, and I should still search it for further uses. Behaviour, including tol being 0 when corners 0 and 1 coincide, stays identical. A test on point deduplication should pass unchanged, and a direct check that (0,0) to (3,4) gives 7 would pin down the meaning.